The Agora conference adapter still uses the old member names of the shared connection, reconnect and device-state enums, while the rest of the app has moved to the current names. This probably stops the adapter from compiling. Even where it compiled, its events would not match what the listeners and view models now check for. The adapter should report leave, reconnect, connection-failure and remote mute/unmute events with the current values, so that the existing handlers react to them. Each event should keep the meaning it has today.

Today the Agora adapter raises its events with values from the older naming. A successful rejoin sends a Reconnect message with ReconnectStatus.ReconnectingSuccess. OnLeaveChannel reports TaltalixConnectorDisconnectReason.ByClient. The connection-failure switch reports InvalidAccessToken for the interrupted case, ExpiredToken for join-failed, and OperationFailed for every other reason. Remote audio unmute and mute are passed on as DorriVoDeviceState.Enabled and Disabled. The code around it now uses the current names instead: TaltalixConnectorfailreasonInvalidToken, TaltalixConnectorFailReasonTokenExpired, TaltalixConnectorfailreasonMiscError, and DorriVoDevicestatePaused and DorriVoDevicestateResumed. So this file is out of step with those enums.

I only want to change the names, not the behaviour, so each mapping keeps its current meaning. Rejoin becomes ReconnectStatus.Reconnected. Leave becomes the generic disconnected reason. The comment above that call says leaving is always reported as a disconnect by the client; I'll check it still reads correctly, since the new value's name no longer says "by client". The three failure branches move to the invalid-token, token-expired and misc-error members, each in the same switch case as before. I am not going to rethink which Agora reason maps to which failure in this change, because that would mix a semantic change into a rename.

The device-state choice matters most for behaviour. I could map remote unmute and mute to something like Started and Stopped. But the local microphone listener treats only DorriVoDevicestatePaused and DorriVoDevicestateResumed as a mute change, and Paused means muted. Using Resumed for unmute and Paused for mute keeps remote and local mute meaning the same thing. The other remote audio reasons still go only to the log, as they do now.

Other code has to agree with this. In the view model's failure handler, InvalidToken, MiscError and TokenExpired are all in the list that shows the room-connect-failed message. So the adapter's three failure outputs still reach the same user message. I still need to check the consumers of the Reconnect message, and whatever handles OnDisconnected, for comparisons against the old ReconnectStatus and disconnect-reason names. Other files still being updated to the new names may also touch this path.

A test should drive the adapter callbacks and check the values that come out. Rejoin should send Reconnected. Leaving the channel should report the disconnected reason. Interrupted, join-failed and some other reason should give invalid-token, token-expired and misc-error. A remote mute should give Paused and a remote unmute Resumed. A remote audio reason other than mute or unmute should give no state update. It is also worth one check that each failure value lands in the view model's room-connect-failed branch.